The collection page's reload method is named GetDate, and the product form's lookup is named GetSearchDate. Both fetch data, not dates, so the names mislead anyone who reads or calls them. Rename them to say "data", and update every caller and test.

The collection form's GetDate is called from the constructor and from paging1_EventPaging. It starts ModelCollectList on a task and blocks until the result arrives. Then it pages Cache.ModelCollectListRes newest-first, fills the list, and sets the total label. Nothing in it deals with dates. The name is a typo for "data", and the same typo appears in the product form's GetSearchDate, which is called from the text box, title label and picture box click handlers. I'm renaming both to GetData and GetSearchData. I'll also fix the comment that names the method, and clear up the opaque locals: t and tt become listLoaded, with a plain Task.Wait in place of the unused bool read, and t2 becomes pageModels. The handler names pictureBox1_Click and pic on a Label are wrong too, and I'll rename those while I'm in the file.

Both methods are public, so the collection and search tests call them by name, and those calls have to follow the rename or the tests won't compile. Behaviour should not change. The existing tests already cover it: newest-first ordering, the "共2个" total, and GetSearchData returning null for a name-only hit. They should pass as they are with only the new names.